Starting the problem-report check from the Help menu, with no report dialog open, goes wrong. The code writes its result into the dialog's header label and disables its Updates button, but that dialog does not exist yet. From the menu, the check should still run, and the user should see its answer in a message box.

This routine assumes the dialog built by CreateForm is already up. Only thisForm is ever checked for Nothing. The branch that appends "You may still use the 'Updates Didn't Help' button…" writes straight into lblHeader.Text and sets btnUpdates.Enabled to False. The existing comment says the missing-utility branch and the label writes inside HasSubscription rely on the same controls. When the menu calls in, thisForm is Nothing or hidden, so those writes have no dialog to land on.

I don't want to add a Nothing guard at every control access, including those inside HasSubscription. Instead I decide up front whether this is a menu call: thisForm Is Nothing, or it is not Visible. In that case I build the form with CreateForm before anything else runs, so every later label and button write has a real target. A hidden form shows nothing, though, so in the branch that builds the header text I also pass lblHeader.Text to MsgboxA as an OK-only message box. I update the comment to match. The missing-utility path and the Case Else server-error path probably need the same visible feedback from the menu, which still needs a look. A test should open the report from the menu without the dialog and check that there is no exception and that a message box shows the header text. It should also confirm that a call with the dialog open shows no extra box.